The character's balance numbers are declared in two places under the same class name in the same namespace, and the two disagree. One sets the charge cap at 3, a pour interval of 0.15 s, a charging move speed of 70 % and the older per-charge bonuses for Rasengan, Rasenshuriken and Odama. The other holds the four-charge rebalance. Both cannot coexist, and nobody can tell which values the game uses. I want one coherent set of balance values in which the four-charge rebalance wins, each constant is defined once, and the fully charged pour matches the new cap.

Right now this file declares `SageStaticValues` as a plain static class holding every balance constant. It covers model scale, natural energy, kumite, movement, Rasengan, catapult, frog call, Rasenshuriken and Odama. The balance file declares a second plain static class with the same name in the same namespace. It repeats most of these constants and changes a few. Two non-partial definitions of one type cannot coexist, and even as partials, every name declared in both files would collide. The trouble is not a wrong number. It is two sources of truth fighting each other.

The balance file should own the rebalance. It documents the cap of four: Rasengan radius reaches 6 + 4 × 2.25 = 15, damage reaches 9 + 4 × 4.5 = 27, and orb scale reaches 2.6 + 4 × 0.675 = 5.3. It also sets `pourInterval` to 0.4 and `chargingMoveSpeed` to 0.4. I could collapse everything back into this one file, but then the per-charge tuning would mix in with the unrelated constants again. So I split the class. Both declarations become `partial`, and each constant lives in exactly one of them. The balance file keeps `maxCharges`, `cloneGatherInterval`, `pourInterval`, `chargingMoveSpeed` and the per-charge values, and drops everything it only copied.

On this side that means deleting `maxCharges`, `pourInterval`, `chargingMoveSpeed`, the Rasengan radius, damage and orb-scale per-charge values, the Rasenshuriken radius, damage and scale per-charge values, the Odama damage, radius and orb-scale per-charge values, and `odamaDamageCoefficient` and `frogCallLinger`. The last two are not duplicates in what I can see of the balance file. They are probably among the entries it defines further down. Before deleting them I still need to confirm they exist there, or the build loses them. The same goes for every Rasenshuriken and Odama per-charge name.

`chargedPour` stays here but has to follow the cap. Its summary says it equals `maxCharges`, so I change it from 3 to 4 and fix the summary to read 4. I keep it as a literal rather than an alias of `maxCharges`, so this file stays self-contained. The cost is that the two must be kept in step by hand, and the doc comment is what reminds the next person to do that.

A fourth charge also matters outside this class. The chime list comment says the game pool holds three chimes as many as `maxCharges`, which is no longer true. That comment should say the fourth charge replays the third. Whoever picks the chime by charge index probably needs to clamp to the array length, and I need to check that. I also need to search for any other code that assumed three charges, such as charge UI pips, arrays sized by a literal 3, or loops over charges, so that nothing indexes past its end at four.

For tests, the first check is that the project compiles with no duplicate member errors in `SageStaticValues`. Beyond that, a test should assert that `maxCharges` is 4 and that `chargedPour` equals `maxCharges`. It should also assert that the Rasengan values at full charge give radius 15, damage 27 and orb scale 5.3. Finally, a test should confirm that a fourth charge gained picks a valid chime instead of throwing.